The content panel's metadata setup fails when the incoming JSON leaves out any optional field such as artist, album, genre, duration, lastsaved, description or content_path. A sparse payload then loses all of its metadata instead of just the missing parts. Sparse payloads are common: a track with no album, or a title sent with only a description, are normal cases. Absent keys should be treated the same as empty ones. The fields that are present should still be applied, and the existing "is null" log messages should mark what was missing. The same presence-check fix is wanted in the other callers that read JSON parameters.

The metadata block in ContentPanelController reads each field from `param` and checks it before use with `param["title"] != null && (string)param["title"] != ""`. The same check is repeated for description, artist, album, genre, duration, lastsaved and content_path. If title is empty or missing, description is used as the title. Duration and lastsaved go through `ToString()`, while the others are cast to string. The comment above the block says that a failed cast throws, and that the catch below logs it and skips SetMetadata.

The problem is in the presence check itself. Reading a key through the indexer assumes the key exists. With this JSON type, indexing a missing key probably throws rather than returning null, so the `!= null` test never gets a chance to run. The exception then reaches the same catch, and SetMetadata is skipped for the whole item. One missing optional field wipes out fields that were perfectly valid.

The fix is to ask the object whether the key holds a value before indexing it. For that I'll use `GetValue(key) != null`, which I expect returns null for an absent key; I should confirm that in the JsonData type. I keep the second half of each condition as it is. Once presence is confirmed, indexing is fine, and the empty-string test and the casts behave as before. I considered giving each field its own try/catch, but that would also hide real type mismatches. The comment deliberately routes those to the catch, so I don't want to change that. A key-containment check would work too, but then a key present with a JSON null value could still reach the cast. Using GetValue keeps "absent" and "null" on the same path.

A few edge cases matter. A key that is present but holds an empty string still falls through to the "is null" log branches, as it does now. A number sent where a string is expected, for example a numeric title, still throws on the string cast, and the whole item is skipped as the comment describes. That is unchanged and out of scope here. Duration and lastsaved use `ToString()`, so numeric values still work for them. The title fallback to description has to keep working when title is absent, not only when it is empty. That now goes through the same GetValue check.

The same indexer-based presence pattern appears elsewhere and needs the same change. This covers select_play, prepare_data, category_type, called_app, content_path, content_id and device_type in MusicPlayerView, and RequestCode and PartialEvent in ContentViewBase. It also covers HD and param_ispartial in ContentViewCollection, return_data in the GetPageIndex callers, msgContent in the popup, and lastsaved in another reader. In several of those places, such as param_ispartial, the comments already say the key is optional and that the prior value is kept when it is absent. That only holds if the check cannot throw. I should search the project for any remaining `["..."] != null` checks on JsonData.

Tests should pin down the following. A payload with only title sets Title and leaves the other fields at their defaults, and SetMetadata is still called. A payload with no title but a description uses the description as Title and also as Description. An empty-string field is treated like a missing one. A non-string title still ends in the catch without SetMetadata. A numeric duration or lastsaved is stored as its string form.